CCursorMundo's initialization reports success even when the current scenario description or its manager is missing. The visual and sprite are then left null, and later SetPos and Run calls crash. Initialization should report failure in that case, so callers never get a half-built cursor.

Right now, once the cursor resources load, the code looks up the scenario description for m_iNumEscenarioActual through Globals.g_pMundo.GetDescEscenario. It builds m_pVisualDinamico only when both the description and GetEmv() are non-null. If either is null, it skips that block and iRes stays 0, so the caller sees success. SetPos and Run dereference the sprite without checking it, which means the failure shows up later as a null dereference instead of at init time.

The fix I want is to turn the missing-description or missing-manager case into a failure by setting iRes to 1. The existing build path moves into an else branch. I prefer this to adding null guards inside SetPos and Run, because a cursor with no visual has no useful behavior, and failing early keeps the invariant that a successful init means the sprite exists. The existing comment needs rewording to match. I still need to check that callers actually react to a nonzero result. A test should cover init with a null description and with a null GetEmv(), and expect failure in both cases. It should also confirm that a valid scenario still succeeds and produces a sprite.